When a player leaves a screen and comes back, for example relay results after a trip to Tuning, the screen still holds what it built on the earlier visit. Rows can come back doubled or out of place, and event spot prize bars pile up. Every showing of a screen should start clean from the registered screen and build its content once, in the right spots. The scene tests also need to follow the screen that is actually on display, not the object they registered, so they keep checking what the player sees.

Right now the scene tests keep the instance they register through AddScreen or a local helper. They push the screen and then assert on that same reference. In ObjectiveTests this is explicit: Assert.Same checks the crew screen against CSRScreenManager.Instance.ActiveCSRScreen. That only holds while the manager shows the very object it was given. The fix I am after has the manager show its own copy of the registered screen on each visit. That is what stops leftover children from one showing leaking into the next. Once that is in, every held reference points at an untouched template, so the tests read stale or empty state.

I could instead keep one shared instance and make each screen clear its parents on entry. But every screen that builds children would need its own cleanup, and any one that is missed brings the duplication back. A fresh copy per showing fixes the whole class of bug at once. So the tests need a small SceneTest helper that returns the manager's ActiveCSRScreen cast to the expected type. A wrong type then fails loudly at the cast. After every push, and again after every pop back, a test has to fetch the screen anew, because returning probably creates another copy. The RelayTests loop through the VS screen and the RP boost flow both need this. The RP boost test currently taps rows on a stale screen while Showroom is current. It has to pop back first and tap rows on the active copy.

The event-ended case changes meaning. It used to assert that the spot prize bar count stayed the same across the revisit. Now the screen shown after the ended popup should have no bars at all, so the assertion becomes zero children on the active EventScreen. The award screens (international car, livery) and the objective crew and map screens just re-fetch after Show. The rest of their assertions stay as they are.

The tests should pin down the bug itself. After running the relay screen to finished, going to Tuning through a row's upgrade button and popping back, the rows under the player, opponent, times and numbers parents should sit in exactly the positions they had before. I also want the flash sound to play once per earlier leg, which is two for a three-leg relay. And with no current theme, the header should get the default layout with a black background.